The command-line helper should use the framework's process environment to read the raw command line and the first argument. An unqualified `Environment` can resolve to a project type of the same name, which breaks the build or binds to the wrong class. Option detection and loading the Regelstrecke file must keep working.

`OptionSpecified` searches the whole command line for "/" plus the argument name, ignoring case. `GetRegelstreckenDatei` takes element 1 of the command-line args and returns it only when `File.Exists` confirms the file. Both call plain `Environment`. The project has its own public class named `Environment`, which I am renaming to `UpdateEnvironment` in another file. There may be other imports or namespaces that also expose an `Environment`, so name resolution here probably depends on import order and on the compiler. Writing `System.Environment` in full removes that dependence. It matches how I am qualifying `GetFolderPath`, `UserName` and `MachineName` elsewhere, and it is more explicit than relying on the rename alone or adding an import alias.

Behaviour should stay identical. When no argument is passed, `ElementAtOrDefault(1)` yields `Nothing` and `File.Exists` returns False. Other call sites of unqualified `Environment` across the project still need a look. A test should check three cases: with no arguments nothing is returned; an existing file passed as the first argument is returned; and an option given as "/name" in any case is detected.